The shared `type` enum in the Common namespace only knows `Main`, `XwjAtmelSmbus` and `Gui2Xwj`. Messages for the other device channels and combinations, plus memory and video traffic, can't be identified by type. Every channel kind needs a recognized value so the related code can tag and route it.

Right now the `type` enum, backed by uint, defines `Main` as 0, `XwjAtmelSmbus` as 0x60 and `Gui2Xwj` as 0x61. Nothing sits between 0 and 0x60, so any code that needs to name a phone, GPRS, Beidou, 485 or CAN channel, or a mix of them, has no symbol to use. I plan to add those kinds right after `Main`, in sequence, so they pick up the implicit values 1 upward and stay well below 0x60. `XwjMemory` (0x62) and `Video` (0x63) go after `Gui2Xwj` with explicit values, keeping the two existing explicit entries where they are. Some names carry uneven spellings, such as "Beidu" and "Photo" next to "Photic". I'm keeping them as the rest of the code expects them.

Order matters here. Because the new members are implicit, their numeric values depend on where each one sits, and any wire or stored values are probably fixed elsewhere. I also need to confirm the implicit run stays below 0x60. The other files probably switch on these values, so they need checking too. A test should pin each member's numeric value and confirm that `XwjAtmelSmbus` and `Gui2Xwj` keep their existing values.